The digging-treasure manager finds the pay activity main window by the bare number 951. The same raw window IDs appear across many managers and GUIs. Lookups should name the window they mean, so readers know which window is involved and IDs cannot quietly drift between call sites.

In DigTreasureManager, both success branches (status code 0) call Control.guiManager.FindGUI(951) and cast the result to PayActivityMainGUI. If the window is open, they call relicDiggerGUI.InitDiggerData or RefreshDiggerInfo on it. The 951 is a magic number. Nothing at the call site ties it to PayActivityMainGUI except the cast. Other managers, such as SpiritBlessManager and RechargeAwardsManager, repeat the same literal, and one even needs a comment to explain what "window 951" is.

I'm replacing the literal with the named constant GUIDef.GUI_PayActivityMainGUI, the same one used for the other windows like GUI_FullScreenGUI and GUI_QuestionGUI. I'm not adding a typed helper or a local constant, because one shared definition is what keeps every site consistent. The behaviour should stay the same only if the constant still equals 951, and I still need to check that. The null check stays as it is, because the window may be closed. It's worth checking that no stray 951 literals are left in other files.